UIWinnerFrame is hard to read because its local variables have meaningless names: num, num2, vector, vector2, vector3. The reader has to trace every expression to learn what each one holds, whether that is a scale factor, an elapsed time, a burst size, or a size difference and offset. I want these renamed so that each name says what the value means. This should make later changes to the frame layout and the star animation less error-prone. Behaviour must stay exactly the same: the same scale, timing, star bursts and frame rectangle.

In UIWinnerFrame the locals reuse the generic names num, num2, vector, vector2 and vector3 across unrelated methods. In the linking code, num is the uniform scale, computed as the parent width over this node's width. In EndAnimationWithFade, num is the time elapsed since ShowWinnerStartTime, and m_ShowTime becomes that value plus 0.3. In Update, num is how many stars restart in this burst: the smaller of Random.Range(0, 35) and 70 minus m_StarsCount. In CreateFrame, num and num2 are how much wider and taller the sprite is than the default size, vector is a fixed offset of (0, 2), vector2 is where the frame sits, and vector3 just repeats (num, num2).

The problem is only readability. The comments around these lines already explain the intent, but the names do not match it, so a reader has to read the comment and the code side by side. I will rename the locals to scale, elapsed, burstCount, extraWidth, extraHeight, shift and framePosition. These names follow the existing comments, which talk about the width ratio, elapsed time, bursts and the frame being shifted 2 units in y.

In CreateFrame I will drop vector3 completely and use extraWidth and extraHeight directly when computing the rectangle size. It only duplicated those two values, so keeping a renamed copy would just add noise. Everything else stays as written. The arithmetic and the 0.3f and (0f, 2f) literals do not change, nor do the argument order to UIImage.Create and the loop over m_Stars[i].StartAnimation(delay). I am deliberately not pulling the constants out into named fields. That would go beyond renaming, and the comments already describe them.

Every renamed name is local to its own method, so nothing outside this file refers to them and no other file needs to change. The risk is small, but one thing needs care: in Update, the new name must not clash with any other local in the same scope, such as delay or i. A test should show behaviour is unchanged. With a parent of known width, the localScale should still be the width ratio on x and y and 1 on z. Calling EndAnimationWithFade at a known elapsed time should set m_ShowTime to that time plus 0.3. CreateFrame should produce the same rectangle for a given sprite size and default size.